The head-icon view walks the costume ids 2001–2006 and the summon ids 9001–9002 as bare numeric literals, in both Awake and the later refresh pass. These ranges are really the first and last members of ClothesManager.Clothes and SummonManager.SummonType. If those enums gain, lose or renumber members, the loops drift from them without any warning. The result is a missing sprite, a failed child lookup, or a KeyNotFoundException. The ranges should follow the enums directly.

Right now Awake loops itemId from 2001 to 2006 inclusive and casts each value to ClothesManager.Clothes. It uses the member name as the sprite name and looks up a child of content named by the id. It does the same for summonId 9001 to 9002 with SummonManager.SummonType. The later refresh method repeats both ranges, also hard-coded, and indexes HeadDictionary by id. Its comment warns that the ranges must match Awake or the lookup throws. So the same four magic numbers appear twice here, and they mean "first and last enum member".

I plan to express the bounds as (int)ClothesManager.Clothes.Rabbit through (int)ClothesManager.Clothes.Shaman, and (int)SummonManager.SummonType.Panda through Cattle. That keeps both loops tied to the enum by construction. I'm keeping the int loop rather than iterating Enum.GetValues. The code still depends on the enum being contiguous, because it casts every integer in between, and a plain loop keeps that assumption visible. I'm also not touching the child-name or dictionary logic.

The same literals appear elsewhere and should be changed alongside this. The costume and summon prev/next wraparound in another view has them, and so does the 2002 lucky-draw check, which should compare against the Maid member. A test should confirm the same keys as before: 2001–2006 and 9001–9002. It should also confirm that every value in each range is a defined enum member with a matching sprite.